Absences exported in hours report the wrong amount. An absence spanning several days shows only one day's worth of hours, for example 4.00 instead of 16.00 for a four-day, half-time absence. The hours figure should cover every day of the absence period.

In AbsencesCalculator, when a mapping uses DaysHoursOption.Hours, unitsval is computed as 8 times WymiarEtatu. That is the hours for a single day at the employee's working-time fraction, and it ignores how long the absence lasts. The days branch already uses nieobecnosc.Okres.Days, so a multi-day absence in hours is under-reported by a factor of its length. The fix is to multiply the per-day hours by Okres.Days. I prefer this to a separate hours calculation because it keeps both branches driven by the same period length, and the Result built from unitsval stays the same.

For the P002 absence from 2024-01-02 to 2024-01-05, the expected output should change from 4.00 to 16.00 HOURS in both the full export and the AbsencesTerminated export. I should check the other HOURS expectations, such as P003's 40.00 and P001's 24.00, against the new formula. I also want to confirm that Okres.Days counts calendar days inclusively. The DAYS rows suggest so: 2024-01-15 to 2024-01-16 gives 2.00.